The test helper that runs SQL against the database reads its Firebird connection string only once, when the type first loads, and caches it. Tests whose configuration changes during a run can then hit the wrong database. Each query should use the connection string configured at that moment.

Right now `Sql` opens an `FbConnection` from a static readonly field, `ConexaoBanco`. That field is filled once from `ConfigurationManager.ConnectionStrings["ServidorDadosContexto"]` when the static type initialises. The comment on it explains why it was cached: a command run in process may switch `ConfigurationManager` to the web configuration. So the value is frozen to whatever configuration was active on first access. That seems to be the problem. If the first access happens after configuration has moved, or if the intended configuration changes later, the helper keeps using the stale string.

I'll drop the field and its comment, and read the connection string inline each time `Sql` builds its `FbConnection`. That way the helper follows the current configuration. I'm not adding a lazy cache, since any caching reintroduces the timing dependency. The edge case is that "ServidorDadosContexto" must exist in whichever configuration is active at call time, or the lookup throws a null reference. I should check which configuration the in-process commands leave behind. A test should run `Sql` after such a command and confirm it reaches the expected database.